On the purchase invoice form, several controls look wired up but do nothing. The edit Save button (Button24) saves nothing and marks no empty fields. The freight and other-charges boxes (TextBox57, TextBox58) accept any key, don't recalculate the total as you type, and can be left empty. In the HSN and rate boxes (TextBox59, TextBox61), Enter doesn't move to the next field, and typing a rate doesn't update the dependent amount. Changing the group or size combo should refresh the label preview. All of these need to react as their comments describe so invoices can be edited and saved correctly.

Right now the click, key and text handlers for Button24, TextBox57, TextBox58, TextBox59 and TextBox61 are plain private subs with no Handles clause. Nothing I can find in this file attaches them any other way, so the form never calls them. The bodies are already written and commented. Button24_Click checks the fields in order and marks the first empty one red. The KeyPress handlers move focus on Enter, and those for TextBox57 and TextBox58 also null out keys other than digits, '.' and Backspace. The TextBox57 and TextBox58 KeyUp handlers call TotalCal when Val gives a non-negative number. The TextChanged handlers put "0" back into an emptied box. The behaviour exists but nobody hears the events.

ComboBox5 and ComboBox6 already use Handles and do run. At the end they call BarcodeSetting, and the summary comment on ComboBox5 names that routine. The preview routine the project now uses is probably LabelPreview, so both calls and the comment should point there. I still need to confirm LabelPreview exists with no parameters and that nothing else still depends on BarcodeSetting.

For the fix I'm adding a Handles clause to each sub, not AddHandler calls in Load. This class already uses Handles for its combo boxes, and the same fix is going onto the TextBox20 and TextBox24–29 KeyPress handlers in another part of the class. Handles also keeps each event next to the code that serves it. It only compiles if each control is a WithEvents field. The new partial declaration file covers Button24 and a range of text boxes. I need to check that TextBox57, TextBox58, TextBox59 and TextBox61 are declared WithEvents somewhere in the class, otherwise the Handles clauses won't build. I also need to make sure no designer code already adds these handlers, or they would fire twice.

Some behaviour becomes live once these handlers run. TextBox57_TextChanged and TextBox58_TextChanged write "0" into an empty box, which raises TextChanged again. The second pass sees non-empty text and stops, so there is no loop. The TextBox57 and TextBox58 KeyUp handlers use Val, so partial input like "." reads as 0 and still recalculates. TextBox61_KeyUp uses CDbl on TextBox49 and TextBox61. Its own comment says both boxes must hold numeric text, and an empty or non-numeric box there would probably throw now that the handler runs. That needs a look, separately from the wiring. Button24_Click will now really write to the database when all its checks pass, so its validation order matters in practice.

The menu entry that opens PurchaseInvoice and the new grid columns 16 and 17 for PCode and SCode belong to the same effort in other files. I need to make sure the grid actually has those columns so the loader doesn't index past its end.

Tests should cover the following. Clicking Save with textBox1 empty turns it red, focuses it and writes nothing. Typing a letter into TextBox57 or TextBox58 is swallowed, while digits and '.' go through. Clearing either box leaves "0". Typing a value triggers TotalCal and changes the total. Enter in TextBox59 or TextBox61 moves focus to the next control. Entering a rate in TextBox61 with a numeric TextBox49 updates TextBox47. Changing ComboBox5 or ComboBox6 refreshes the label preview, including when the HSN lookup finds no row.